In a scene with no volleyball referee, the AI opponent fails whenever it returns the ball or serves. It throws as soon as it tries to record itself as the last hitter. It should still return and serve normally even when no referee is present.

VolleyballAI writes VolleyballManager.Instance.lastHitter = 2 in two places. The first is the return path, where it zeroes ballRb.linearVelocity. The second is the serve path, where it sets ballRb.isKinematic back to false. Both writes assume a manager exists. When none was ever created, or it was destroyed and Instance is null, the write throws a NullReferenceException. That stops the hit partway through, so the ball never gets the velocity that follows.

The smallest fix is a null check on Instance at each write. Without a manager, the AI simply skips recording the last hitter and keeps playing. I prefer this to caching the manager or adding a shared helper, because the accesses are single lines. It also keeps the audio and physics logic untouched. The test needs a referee-less court. It should check that a return sends the ball toward negative x, and that after StartMatch the ball is non-kinematic and moving toward negative x.